Carbon profile groupings are treated as the same when they differ only in case in some places but not in others. A factor with grouping "Steel" next to an existing "steel" entry can get a second grouping id, and removing a grouping can miss its stored key. Grouping ids need to match case-insensitively everywhere, including when resources are calculated.

In the carbon profile aggregate, the removal check already compares factor groupings with `StringComparison.CurrentCultureIgnoreCase`. But it then calls `_carbonFactorIdByGrouping.Remove(grouping)`, and the id assignment path uses `ContainsKey(factor.Grouping)`. Both of those use the dictionary's own comparer, which is probably case-sensitive. So "Steel" and "steel" can end up with separate ids, and removal can leave the differently-cased key behind. I would rather not change the dictionary's comparer, because keys that are already stored may differ only in case and would collide on load. Instead I'll add a lookup that scans the keys ignoring case and returns the key as actually stored. Removal falls back to the passed grouping when nothing matches. Blank or whitespace groupings still get no id.

The resources calculator reads the exposed grouping-to-id map with `TryGetValue`, so it has to match the same way. There I'll build a case-insensitive dictionary and keep the first entry for keys that differ only in case. Tests should pin down three things. Adding a factor whose grouping differs only in case reuses the existing id. Removing the last factor with such a grouping removes the stored key. The calculator maps differently-cased groupings to the same id.